The hourglass cursor code reads the tick counter by casting the managed Environment.TickCount to uint, unlike other parts of the library that are moving to the system's own tick count. Hourglass timing should use the same shared source, so its delay checks behave the same everywhere, including after the counter wraps.

Today the hourglass code gets `tc` in two places: when the lock is taken with `hourglassState.Lock == 0`, and in the check that compares elapsed ticks. Both use `(uint)global::System.Environment.TickCount`. That value is an `int`, so after long uptime it goes negative. The cast only keeps the same bits in an unchecked context, and the nearby comment already says the unsigned wrap-around arithmetic depends on that. Elsewhere the tick count is read through `Interop.NativeMethods.GetTickCount()`, and `MulDiv` is being consolidated the same way, so this file is the odd one out.

I am routing both reads through `GisDefs.SystemTickCount()`, which returns a `uint` directly. That removes the signed-to-unsigned cast here instead of wrapping each site in `unchecked`. The subtraction that compares ticks stays as it is, so its correctness across a wrap still depends on an unchecked context, and I should confirm that. Other direct uses of `Environment.TickCount` in the project probably need the same treatment. A test should pin down that an elapsed-tick difference computed across the `uint` wrap point comes out as the small positive value.